Saving a rechazo currently reassigns its mobile number (IdMovil) every time, even when an existing record is only being edited, so its identifier for the mobile app shifts. The number, derived from how many rechazos and acciones are cached, can also repeat one already in use, for example after deletions. Existing records should keep their number. New records should get a number that no cached rechazo or accion already has.

When the screen saves, it fills entidadPrincipal from the view model and always sets IdMovil to RepositorioParametros.Rechazos.Count plus Acciones.Count plus 1. On an edit this overwrites the stored value. A count is also not the same as a maximum: if records were removed, or numbers were given out some other way, count+1 can land on a number already in use. I will compute IdMovil only when IdEntidadPrincipal has no value, which means the record has never been saved. The value will be the larger of the count sum and the highest IdMovil across both cached lists, plus 1. I keep the count term so numbering does not drop below today's scheme. IdMovil appears nullable, so each Max falls back with ?? 0. Max over an empty sequence of nullables returns null rather than throwing, so empty lists yield 1.

Skipping the assignment on edit means the loaded entity must carry the value stored in the database. The load attaches entidad and then queries by RechazoId on the same context. Change tracking probably hands back the attached instance rather than fresh database values. Reading with AsNoTracking should return the stored row, IdMovil included. I still need to check that ModificarEntidad attaches cleanly afterward. Tests should cover three things: an edit keeps its IdMovil, a new record takes max+1 when numbers have gaps, and empty lists give 1.